The activity dungeon UI scripts use throwaway local names such as temp, obj, te, str, strArray and pre. These make the code harder to read than it needs to be, especially in the window that lists activities and opens the chapter and gate windows. The same short names show up in the level, gate, chapter item and help-tips scripts. I want these locals renamed to say what they hold, so later readers can follow the loops and window-opening code without tracing types. Behaviour must not change at all: same conditions, same windows, same textures, same sizes and the same label text.

In ActivityDungeonsChooseWindow, the loop over data.datas names each entry temp. It checks temp.state == "2" to decide between AddOpenedActivityFuben and the closed placeholder. It also reads temp.count into maxAttackTimes when temp.id == "2". Each entry is an activity, so I'll call it activity.

The two server callbacks each store the result of NGUI_manager.openWindow in obj. One opens "WindowActivityDungeonsChapter" and the other "WindowActivityDungeonsGate". Both then fetch the matching component and call SetFatherWindow(this). I'll rename obj to windowObject in both. That keeps it distinct from the component local already called window. The obvious alternative is to reuse window for the GameObject, but that would clash with the existing name.

The sibling scripts follow the same pattern, so I'll rename them in the same pass:
- te becomes texture in ActivityLevelItem, ActivityGateItem and ActivityDungeonsChapterItem.
- In the help tips, strArray becomes lines and pre becomes oldScale.
- In the gate item countdown, str becomes clockText.

This is a pure rename, and a few details must stay exactly as they are:
- Each null check keeps its position. The Resources.Load paths keep their differing case: "PVZ/Texture/StoneDungeons/ICO/" in some files and "PVZ/texture/ActivityDungeons/" in another.
- The scale formula stays lines.Length * 20 + 30, with widths of 320 or 420.
- The D2 formatting is untouched.

I also need to check that no new name shadows a field or another local. In particular, no member in the help-tips class or the gate item may already be called texture, lines or clockText. If one does, the rename silently changes meaning.

No tests should need to change. The checks that matter are the ones that must still pass:
- Activities with state "2" are still listed as open.
- maxAttackTimes still comes from the id "2" entry.
- Both child windows still receive their father window.
- A three-line tip still yields a background height of 90.
- The countdown still reads like 05:03:09.